In the offline-reward bonus calculation, the local variable that holds the hero's Plunder talent is named `geniu`, which is a truncated, unclear name. Give it a descriptive name so the money-factor logic reads clearly, without changing any behaviour.

The bonus code looks up the current hero's genius list with `Find` for an entry whose `GeniusType` is `GeniusType.Plunder`. If one exists, it sets `moneyFactor` to that entry's `GeniusValue`. It then adds `PetManager.Instance.AddMoneyNum`. The variable carrying the found talent is called `geniu`. That looks like a misspelling and says nothing about which talent it holds. The comment just below explains that the plunder and pet bonuses combine, so naming the variable after the plunder talent makes that explanation line up with the code.

This is a pure rename inside one local scope, and I would name it `plunderGenius`. The null check, the assignment and the later pet addition stay exactly as they are. Nothing outside this method can refer to a local, so no other file needs touching. No new test is required. If there is an existing test of the gold bonus with and without a Plunder talent, it should still pass unchanged.